The test base class can already build a hero and a joystick, but nothing helps set up the scripts that type text out (thoughts, found things, story items). Their fields are serialized and some are private, so each test would need to repeat a long wiring block. We want short helpers in the shared test base that build these scripts the way the scene wires them. The upcoming tests for typed text and story items can then stay readable, and they will all wire things the same way.

Right now SceneTest can make a hero, a joystick with its panel and knob, and pixel positions. It cannot build any of the text-typing scripts. Those scripts take their click sound, their Text box, a Menu object, the pause script and the text lines through serialized fields. Some of those fields are probably private, since the scene sets them through the inspector. A test can't assign them directly, so I need a small reflection setter, Wire. It looks up the field by name with Instance, Public and NonPublic binding flags and sets the value. If a field name is wrong, GetField returns null and the call throws at once, which is fine in a test.

On top of Wire I'll write one generic Typed<T>. It adds an AudioSource and wires pik, placetext, Menu, Exiting and text by name, so the code works for any of the script classes that share those field names. MayGo is wired only when a hero is given, because some scripts, probably ThinkingNoNeedTwilight, run without one. Pause builds the ExitGame with Twy and its Ask3 question object. Thing and Story extend Typed with public fields the tests touch directly: Joystic and the Thing highlight. For story items they also set _name, Ask and OriginalThing, and the text is "It is " followed by the name.

One generic method is better than a separate builder per class. A separate builder would copy the same five assignments four times. The catch is that every script must really have those exact field names, so the first test for each class will show any mismatch. The tests should check that a trigger shows the menu and text, and that the text types out step by step. They should also check the pause and clear indices, the skip key, and the restore of hero.maygo and joystick.MayGo when the text finishes.